The serializer cannot yet save several dictionaries in the user and gameplay data. There is no per-entry encoding for string→int, string→bool, string→long, int→HighScoreData and int→RecipeProgress, and string→list-of-IUserStatus entries can be read but not written. Any object holding these maps fails to serialize, so saves are incomplete or broken. Each dictionary entry should be encoded and decoded in the usual protobuf map layout: key in field 1, value in field 2, message values nested. Saved data should then round-trip, and unknown fields should be skipped.

The ProtoSerializer partial class already decodes a string-keyed list of statuses, with field 1 as the key, field 2 repeated once per status, and other fields skipped. There is no matching encoder for that entry type, and none at all for the other key/value combinations the domain objects use. Elsewhere the containing types' writers walk each dictionary and, for every entry, open a sub-item and call Write(entry, dest), which is resolved by overload on the concrete KeyValuePair type. Probably the user and gameplay writers do the same for these maps. Until an overload exists for each pair type, those calls have nothing to bind to.

I will add one static Write/Read pair per concrete entry type rather than a single generic helper. The value encoding differs by type: WriteInt32, WriteBoolean and WriteInt64 as varints, and a nested sub-message for HighScoreData and RecipeProgress. A generic path would need runtime type checks or reflection, which this hand-shaped model avoids everywhere else. The int→int overload elsewhere follows the same per-type style, so this stays consistent.

On the write side, a string key is written only when it is non-null. Value-type values are always written, even when zero or false. Unlike a top-level member such as CurrentLevel, an entry has no default to fall back on, so leaving out a zero count would make an explicit zero ambiguous. Message values are written only when non-null, wrapped in StartSubItem with the value itself, and then passed to the existing Write overload for that class. For the status list, each element gets its own field 2 header and sub-message through the IUserStatus overload. That overload has to handle concrete subtypes, and I still need to check that it does.

On the read side, each reader starts from the key and value in the pair it is given and overwrites them only when the field is present. A null string from ReadString leaves the key alone. For message values, I pass the existing value into the class's Read, so it can be filled in place or created. If that returns null, the old value is kept. After the loop the pair is rebuilt and returned.

One edge case worries me. If a caller passes a default pair and field 1 is missing, a string key comes back null, and adding it to a Dictionary would throw. The collection readers that consume these entries need a look to see how they handle that. Also, this only supplies the entry-level methods. The User and RecipeProgress readers and writers, the int→int and int→ListInt entry overloads, and the IUserStatus overload are all being filled in alongside. Every call site has to resolve to exactly one of these signatures.

Tests should round-trip each dictionary type through the model, including zero and false values, and confirm that those values still come back present. They should check that an entry with a null key writes only field 2, and that a null message value writes only the key. An empty status list should yield just the key. An unknown field inside an entry should be skipped without disturbing the key or value. Finally, a status list with mixed IUserStatus implementations should come back with the same concrete types, in order.